When input is revoked during a remote session, the tunnel sends key-up and button-up packets so the server is not left with stuck keys. These packets can currently land in the middle of another client message. If a clipboard transfer is still streaming when input is revoked, the releases end up inside the clipboard text and the RFB stream breaks. They can also be sent ahead of the very key-down they release. Release packets should always fall between whole messages, and they should come right after a clipboard body that is in flight.

Today the onRevoke handler calls filter.BuildReleasePackets on whatever thread revokes input. Only after that does it start a task that takes writeLock and writes the bytes. The down loop works the same way from the other side. It calls filter.Process outside the lock and takes writeLock only for the write. So writeLock keeps the two writes from mixing at the byte level, and that is all it does. The filter's view of the stream and the order of bytes on the stream can still drift apart.

I see two failures. First, a race. Process may record a new held key and return bytes containing the key-down. If BuildReleasePackets runs and its write wins the lock before the down loop writes, the server gets the key-up before the key-down, and the key stays stuck. Second, and worse, the framing. When a forwarded ClientCutText body is split across chunks, Process has passed on the header and part of the text, and skipBytes still counts what is left with skipForward set. Release packets written at that point become part of the clipboard body as far as the server can tell. Every message after that is then misread.

The first fix is to make filtering and writing one step. The down loop takes writeLock before Process and releases it after the write. The revoke task also takes writeLock before calling BuildReleasePackets and writes only if the result is non-empty. Under that one lock, the filter's state always matches what has actually reached the stream. I could instead try to merge the release bytes into the next Process output. But then a revoke during an idle stream would send nothing until the next frame arrives, and releases need to go out promptly.

The lock alone does not solve the clipboard case, because a body can stay open across many chunks. So BuildReleasePackets checks, under stateGate, whether skipBytes is above 0 with skipForward true. If so, it sets a new releasePending flag and returns an empty array, which onRevoke already treats as nothing to send. In Process, the skip branch checks after each step whether skipBytes has just reached 0 with releasePending set. If so, it clears the flag and appends BuildReleasePackets right after the last body byte. Calling that from inside Process is fine because C# lock is reentrant.

On edge cases: a skipped body that is being dropped, not forwarded, needs no deferral. None of it reaches the server, so releases can go out at once. A body that ends exactly at a chunk boundary triggers the check in that same Process call. If nothing is held when the body ends, the appended array is empty and adds nothing. The doc comment on BuildReleasePackets and the comments in the tunnel need updating to describe the new lock scope and the deferral.

The test should hold a key down and then start an allowed clipboard message whose text is split: the header plus "h" in one chunk and "i" in the next. It should check that the first output is the key-down followed by the first nine bytes of the cut message. Then it should revoke input and check that the revoke handler wrote nothing. Finally it should check that processing the last byte returns 'i' followed by the 8-byte key-up for 0xFF0D.